Bloons pulled from the pool misbehave on their first life. Damage dealt before the first frame is sometimes lost: a bloon hit right after creation can end up back at full health. A regrowth bloon's first copy also runs two regrowth cycles, so the tests need a warm-up spawn to hide it. A regrowth state left over from a previous life also seems to carry into the next one. A bloon should behave the same on every life, pooled or fresh, and pop rewards should stay correct.

Enemy.Start finds the player and the audio source. It also starts the Regrowth coroutine when regrowth is set, and resets curHealth to health. OnCreate already sets up each life: it sets invulnerable, clears dead, records spawn and sets curHealth. Start runs only on an object's first activation, and only after OnCreate has run and the first frame has begun. So any damage that lands between OnCreate and that frame is wiped when Start sets curHealth again. And a regrowth bloon's first life gets a second Regrowth coroutine on top of the one its normal setup probably starts. The test worked around this with a throwaway spawn and DisableNow to warm the pool.

The fix is to keep Start for one-time lookups only and remove the regrowth start and the health reset from it. OnCreate also needs to reset regrown to false. Otherwise a pooled bloon that regrew in an earlier life probably keeps that flag, and I suspect that changes how its pop is handled or rewarded. I should still check where regrown is read to confirm that. I prefer this to guarding Start with a flag, because OnCreate is already the per-life entry point, so all per-life state belongs there.

For tests, the untyped one-damage hit moves to right after the first Sharp hit, before any frame, and the bloon must stay active through it. The later Sharp hit only pops it if that carried damage held. The pool warm-up goes away, so the regrowth test now covers a cold pool directly. At the end it spawns a fresh blue from the pool and pops it, and it asserts that currency rises by exactly one over the earlier balance. That pins down that reused copies start clean.